The sensor picker no longer compiles against the current block-type enumeration, because the value it uses to recognise wave-fault measurement (ММВ ФИ) blocks has been renamed. The list should again offer sensor blocks plus those blocks, wherever they have outputs.

The property builds its choice list from every CzgSensorBlock2 in CzgConfig.BlockList. It concatenates the entries of WaveFaultIzmerBlocks whose BlockType matches the wave-fault measurement type, keeps only blocks with at least one output, and wraps each one in a SensorChoiceListItem. The output count comes from the CzgSvBlock Outputs when that cast works, and from the base Outputs otherwise. The filter still names LzgBlockType2.WaveFaultIzmer, which is probably gone now that the enumeration uses Module_-prefixed names, such as Module_VAnalogInput for virtual analogs.

The smallest fix is to point the filter at Module_AnalogInput_Twfl and change nothing else. I could drop the BlockType filter and trust the WaveFaultIzmerBlocks collection, but that collection may hold other module kinds, so I keep the check. Another file still needs a look for stale references to the old type names. A test should show that twfl blocks with outputs appear and blocks with no outputs do not.